The fourth-generation format brush code builds with avoidable warnings and has some small noise that makes it harder to read. Some catch blocks declare exception variables that are never used, some strings use interpolation with nothing to interpolate, the sleep-time assignment re-casts the request object inline, and a list is copied into a local that is used only twice. I want these spots tidied so the build is quieter and the intent is easier to follow. Behaviour, messages and timing must stay exactly as they are today.

In the write path, the light-gamma branch computes a sleep time from the two dimensions read out of ScanboardConfig.DataFour and assigns it through an inline cast, ((PackageRequestV4)package).SleepTime. The enclosing scope probably already holds a typed package_v4 reference to the same request, so the cast only repeats what is known and hides that relationship. I will assign through package_v4 and keep the formula character for character, including its integer divisions and the (int) truncation of the 0.3 term, so the value does not change.

The two catch clauses, for ReadWriteException and for Exception, declare ex but never read it, and the compiler warns about each. Both handlers only show the "格式刷参数失败" box, invoke Pencent with 101 and false, and return false. I will drop the variable names and leave the bodies alone. Attaching the exception to a log would be a real improvement, but it changes behaviour, and this pass is meant to be neutral. In the same way, $"格式刷参数失败" and $"V4.txt" have no placeholders, so they become plain literals. The text shown to the user and the path built by Path.Combine stay identical.

In the read path, packages1 is only an alias for tuplePackageRequest.Item1, used to work out gap and to drive the foreach. Reading Item1 directly removes one name without adding any work, since it is a field access on a tuple. The existing comment about an empty list still holds: gap becomes infinity, the loop body never runs, and no progress is reported from it. I am not touching that edge case here.

Nothing outside this class should need to change, because no signature or public member is affected. A test should confirm that SleepTime comes out the same for a few sample l_x and l_y values. It should also check that a ReadWriteException or any other exception still produces the same message, a Pencent(101, false) call and a false result, and that the read loop still walks every package in Item1 in order.